Code that decides between "Your Stories" and "Other People's Stories" refers to the user's own project root by different enum names in different places, so callers and new tests cannot agree on one name. Give that root a single, consistent name everywhere without moving any existing project or backup folders.

Right now RootPath and the backup label helper in this file compare against ProjectFolderManager.ProjectRoot.Mine, while the backup code elsewhere compares against ProjectRoot.YourStories. Both mean the user's own stories, mapping to YourStoriesPath and the "Your Stories" label, with everything else falling through to OtherPeoplesStoriesPath and "Other People's Stories". The enum definition probably needs to settle on one member, Yours, which is the name the new series tests use when they call InitializeProject. Every comparison then has to switch to that name, and any other references in files I am not touching still need a look.

The important constraint is the comment in both places: the "Your Stories" and "Other People's Stories" strings are folder names in the backups tree, and changing them strands existing backups and their latest-hash.txt. So I rename only the enum member and leave the strings and the path choice exactly as they are. The tests should check that creating a series under the user's root lands in YourStoriesPath and that backups still go under "Your Stories".